The board editor's camera has no test covering how it moves. A regression in panning, dragging or zooming would go unnoticed, and the editor would quietly become harder to use. I want its expected behaviour pinned down by a test. The arrow keys pan it across the board's plane. A middle-button drag keeps the grabbed board point under the mouse. The scroll wheel moves it in, never closer than z = -12, and back out. This protects the editor experience while other parts of the project change around it.

The EditorCamera component is meant to look at the board plane at z = 0. It handles three inputs: arrow keys, a middle-mouse drag and the scroll wheel. Since nothing checks these, I'll add a fact next to the other editing tests. It builds a bare GameObject tagged MainCamera with a Camera and an EditorCamera, placed at z = -15. It then drives the camera only through EngineHost: key and mouse presses, the mouse position, an axis value and stepping frames.

For panning, I hold RightArrow for five frames and then release it. I expect the camera at exactly (1, 0, -15), so five frames of panning come to one unit. For the drag, I don't want to hard-code a world delta. Utils.GetWorldPositionOnPlane gives the board point under the mouse just after the middle button goes down. I move the mouse from (320, 568) to (420, 500) and release. The same call must then return that point to within 1e-3. Checking the point after release also confirms that letting go doesn't move the camera. A sign check that x has gone below 1 and y above 0 makes sure the camera really moved and the test isn't passing trivially.

For zoom, I set "Mouse ScrollWheel" to 0.1 for four frames and then -0.1 once, recording z after each frame. The expected sequence is -14, -13, -12, -12, -13. That pins one unit per notch, the clamp at -12 (the fourth notch does nothing), and that zooming out isn't held back by the clamp. Exact float equality matches how the arrow pan is asserted. The drag needs a tolerance because it goes through screen-to-plane projection.